Each new play session should start with every static class freshly initialised. Today statics are wiped but their static initialisers never run again, so later sessions in the same process see nulls or defaults. The services tests restart sessions and depend on this.

For each type, the reset loop sets every mutable static field to its default: null, or a zeroed value type. It then calls type.TypeInitializer?.Invoke(null, null) to restore the initial values. The comment I plan to add explains why that second step fails: calling Invoke on a type initializer through reflection runs none of its code. The fields therefore stay zeroed. Static events, lists and singletons that the initialiser should rebuild stay null in the second session. That probably breaks tests that call Start twice on one data folder, such as the services tests' restart helper.

My fix is to emit a small DynamicMethod that does a direct call to the type's initializer and then returns. I attach it to the type's Module with visibility checks skipped, so private initialisers can be called. Then I invoke it. This needs System.Reflection.Emit. A test should restart a session and check that static state such as event subscribers and instances comes back freshly initialised, not null.